The code compares status and orientation values against names that do not agree with each other. This file checks `FindRadialSector` against `IwStatus.OK`, while other code uses `IW_SUCCESS` or `Ok`. As a result the sources do not build against a single status enum. Every check should use the one canonical success value so the project compiles.

In this file, the radial-sector lookup inside the edgeuse-splitting code compares the result of `pEdge.FindRadialSector` with `IwStatus.OK` and calls `IwAssert.Fails()` when they differ. The status enum is now defined once in the core namespace with only `Success` and `Error`, so `OK` no longer exists and this comparison will not compile. Other files have the same issue with `IW_SUCCESS` and `Ok`, and orientation code uses older names such as `SameDir`, `ConsistentOrientation` and `IW_ORIENT_PLUS`.

I'll change the comparison to `IwStatus.Success`. The logic stays the same: anything other than success still triggers the assert. I won't add an alias like `OK` to the enum, because that would keep the naming split alive. The `IwOrientationType.SameOrientation` argument already matches the new enum. The other call sites with old names still need the same rename, and a full build is the real check that none are left.